Two gameplay paths misbehave, and the tests do not catch either. Spawning can throw if the tile manager's latest-segment weights list more entries than there are eligible segments, or add up to less than a random roll can reach. Past-score markers are checked only against a single history entry, so marker spacing with several nearby scores goes untested. A very quick first touch can also leave the dot's circle appearing after it should already be hidden, and pausing must still show it. Play should continue without exceptions, and both behaviours should be covered by tests.

DraggingUpScrollsSpawnsAndScores seeds one history score, 12, and only checks that a marker with that text exists. It starts play with the default weights in m_lastestTilesProb. That setup cannot reach the spawn weighting edge cases. A weights array longer than the eligible segments, or one whose sum stays below the roll, probably indexes past the list or falls out of the selection loop. It also cannot show how markers behave when past scores lie close together. I want the test to set m_lastestTilesProb to three weights of 0.1 before the first spawn. That means StartPlaying needs a hook that runs after the scene loads and before play begins, which probably belongs in the shared test base and still needs a look. Setting the field after play starts would be too late, because the first segments would already be picked.

For markers I seed 12, 14, 16 and 20 and expect exactly 12, 14 and 20, sorted so spawn order does not matter. A past score within 5 of an already placed marker gets no marker of its own, so 16 drops out. I also assert that nothing logged an "Exception: ", so a swallowed spawn error still fails the test.

ReleasingPausesAndTouchingAgainResumes currently goes through StartPlaying. To hit the race I start the scene myself, wait 0.2, tap Accept, wait 0.6, and then press the dot. At that point the circle's first show delay has probably not run out yet. After the drag and a further 0.8 wait, CircleTween must not be found, meaning the pending delayed show must not fire. On release and pause it must come back with its renderer enabled. The timing values are chosen so the delay falls inside the window, and the circle logic itself needs checking to confirm that.